Several tests repeat the same prepare-screen steps by hand: tap a partner, press Begin, wait. One of them reaches the prepare screen by a different route, so it cannot use the quest-entry helper that navigates to a dungeon. That helper should also be usable from the prepare screen, so these copies can be replaced by one shared step that is easier to keep in sync.

Today the quest-entry helper does the dungeon click and the partner/Begin steps in one `Run` chain. It opens the Quest page unless `Navigation.instance.Current` is already Quest, switches act when `act > 1`, and clicks the dungeon button. It then sends `OnPress true` and `OnPress false` to the partner in the prepare panel, presses Begin, waits, and asserts that `Application.loadedLevelName` is "Battle". Other tests copy that partner/Begin sequence inline with hardcoded paths. One test is already on the prepare screen: it asserts `CurrentDungeonID` and the `PartnerSelect` state first. It therefore needs only the second half.

I'll cut the helper after the dungeon click and move the tap-and-Begin part into its own public static method that takes the partner name. The navigating helper then calls it. I prefer this to adding a "skip navigation" flag, which would make a call site harder to read. The Battle assertion stays in the shared part, so both routes still check that the battle actually loaded. The inline copies in the other tests go away. Their attack loops go through a common attack helper, and I still need to check that it exists. Those tests, each still reaching Battle, are what pin the behaviour down.